In the zone and parcel-boundary message handlers, the list of selected Rhino curves is held in a variable called `selectedConduits`, even though these are boundary curves and not conduits. The misleading name makes the handlers harder to read. It should say what the list holds, with no change in behaviour or in any user-facing message.

In `AddZoneMessage`, the handler takes the active document's selected objects, with hidden and locked ones excluded, and keeps only those whose `ObjectType` is `Curve`. The list is stored as `selectedConduits`. It then throws if the count is zero, throws a different message if the count is more than one, and passes the list to `SelectZoneBoundaryStep` along with `Name`. Nothing in this path deals with conduits. The name is probably left over from copying similar selection code, and it suggests the wrong kind of object to anyone reading the validation or the step construction. `AddParcelBoundaryMessage` has the same pattern, feeding `SelectParcelBoundariesStep`, so I rename the variable there as well.

I am choosing `selectedCurves` over something domain-specific like `selectedBoundaries` because it states exactly what the filter yields, and because one name then fits both handlers. This is a pure local rename. The filter, the count checks, the exception texts and the pipeline order all stay the same. Existing tests of zero, one and several selections should pass unchanged, and no new test is needed beyond confirming that those paths still compile and behave as before.